In the PopupManager code that counts valid coin products, the Android and iOS loops use different, unclear single-letter index names (`e` and `u`). Make the two loops consistent and easier to read, without changing which products get counted.

Both platform branches count the products whose ID equals "coins_" plus the item's id plus "_1". The Android branch walks `products` with an index called `e`. The iOS branch walks `Vars.Instance.StoreProducts.all` with an index called `u`. Neither name means anything, and `e` reads like an exception or event variable. The two loops do the same job, so they should look the same. I'll rename both indices to `j`. The conventional `i` is probably already used by the enclosing loop over items, so using it here could shadow that index or clash with it.

Nothing else changes: the bounds stay `< products.Count` and `< ...all.Length`, and the comparisons and the `validProductsCount` increments stay as they are. Each loop variable is scoped to its own `for`, so using `j` in both is fine. I still need to check that no `j` is already declared in the enclosing scope. No test is needed beyond confirming that it compiles and the counts come out the same.